The property-change handler names the Source, DeviceName and ParameterName properties through an unrelated type, DescriptorGroupAndName, not the descriptor it watches. It should name the watched descriptor's own members, so the handler stays tied to that descriptor as other types change.

The override of DescriptorPropertyChanged calls the base class first. It then checks e.PropertyName against four names. Three come from nameof on DescriptorGroupAndName (Source, DeviceName, ParameterName) and the fourth from nameof on DoubleValueSourceDescriptor (ValueMappings). nameof gives only the member name, so today the strings match and behaviour is correct. The weak point is the dependency: the check depends on DescriptorGroupAndName keeping members with those exact names. If that type changes, which is probably happening alongside this work, the build breaks or the names drift. The reader is also misled about which descriptor is being observed.

I'll use DoubleValueSourceDescriptor for all four names. The strings stay the same, so runtime behaviour is unchanged. I still need to confirm that DoubleValueSourceDescriptor actually exposes Source, DeviceName and ParameterName. I'll also check for other uses of DescriptorGroupAndName that work the same way. A test should confirm that raising PropertyChanged for each of the four names on the descriptor still runs the guarded block, and that an unrelated property name does not.